Perimeter and arrangement code compares edge directions against a mix of `EMathDirection` names that mean the same thing. The misspelled `Negitive` sits beside pairs such as Left/Right, Top/Bottom, Up/Down, X/MX and X_Positive/X_Negative, each used in a different builder. This makes the corner and edge logic hard to read and easy to get wrong. Every check should use one correctly spelled pair, `Positive` and `Negative`. Each rectangle, wallend and edge column must still pick exactly the same perimeter location it picks today.

In this file, two methods build corner perimeters for an `IColumnRectangleModel`. One calls `CreatePerimeterWithLocation` and the other calls the `CreatePerimeterWithLocation_Case34_*` variants. Both branch on the directions of `EdgeX` and `EdgeY`, and both require both edges to be non-null. X Positive with Y `Negitive` gives TopLeft/LeftTop. Both `Negitive` gives LeftBottom/BottomLeft. X `Negitive` with Y Positive gives BottomRight/RightBottom. A fourth corner branch sits between these, probably Positive/Positive for the right-top corner, and I still need to read it to confirm.

The problem is naming, not branching. `Negitive` is a misspelling. The single-edge builders in other files each use their own alias for the same idea. Some use Left/Right, some Top/Bottom, some X/MX, some X_Positive/X_Negative, and the arrangement code uses Up/Down. Read alongside each other, they seem to disagree. For EdgeX, "Left" leads to the top edge, while for EdgeY, "Right" leads to the left edge. The names only make sense as sign aliases. Across all these files, the positive-style name maps to `Positive` and the negative-style name maps to `Negative`.

I want every comparison to use `Positive` and `Negative`, and the alias members removed from the enum so the mix cannot come back. Keeping the aliases as `[Obsolete]` members would only keep the confusion alive. Before relying on the rename being behaviour-neutral, I have to check the enum itself. If `Negitive` or any alias had a different underlying value from the member it now maps to, the rename would change which branch fires. I also need to check anything that serializes these values by name or number, such as saved models or configuration. If it stores them by name, the old names must still be readable somehow.

This file only needs the substitution in the eight `Negitive` comparisons across the two methods. The `Positive` checks, the null guards and the location pairs passed to the create methods stay as they are. Elsewhere, every file using an alias has to switch as well: the single-edge column builders, the wallend builders and the arrangement code's `CreatePositionAndDirection_Edge*` selection. I also need to search the rest of the project, including tests and anything else that sets `EdgeX`/`EdgeY` directions, because the build will break on any remaining reference once the aliases are gone.

Tests should pin down the full mapping in both corner methods for this model. Each sign combination of `EdgeX` and `EdgeY` should produce the expected pair of `EPerimeterLocation` values. A null `EdgeX` or `EdgeY` should match no corner branch here. For the single-edge builders, each of the four cases should select top, bottom, left or right exactly as before, and having both edges or neither set should still return null. Snapshot-style checks written before the rename and run again after it would show that no case moved.